The Part_24 error handler still shows its warnings through TAGICITMessage and looks keys up with TAGICITLanguage.[Nothing]. Much of the project has already moved to the EVVENIX names: EVVENIXMessage for dialogs and EVVENIXLanguage for the language argument. This handler should use them too, so the project is consistent and builds against one set of names. The two warnings must keep the same keys (81 and 82), icons, positions and titles.

Part_24's exception handler has two branches that show a message. When the message is "The RPC server is unavailable" in English or Arabic wording, it shows global key 81 with "@@@" replaced by intPartNumber, logs through objUnhandledExceptionRegister, and returns False. The other branch shows key 82 and sets bolErr so that later CheckOpen calls wait first. Both call TAGICITMessage.Show and pass TAGICITLanguage.[Nothing] to GetKey. The other parts and forms I'm touching, such as Part_104, frmSharedContactsProperties and frmCreateNewContactsSimulator, are also moving off those names to EVVENIXMessage and EVVENIXLanguage, and Part_101 and Part_27 already call EVVENIXMessage. Part_24 should follow.

The fix is a rename in place: swap the class and enum names and keep the arguments. That means key numbers, the "@@@" replacement, MessageBoxButtons.OK, MessageBoxIcon.Warning, CenterScreen, False and the "Message" title all stay as they are. Part_101 and Part_27 are going from MIRIBEXKeys._81 to a plain 81, so I'll keep the numeric keys here rather than add an enum reference. I should probably search the whole solution for any other TAGICIT references, because a leftover one would break the build once the old names are gone. There is no behaviour to test beyond a build. Running the RPC-unavailable path should show the same key-81 text with the part number filled in, and the busy path should still set bolErr.